Two cancel commands go to the receiver wrong. Cancelling ephemeris output unlogs a DNSRANGEB log instead of the RANGEB log that enabling it started. A Clear request sends an UNLOG with only a port and no log name, so logs keep streaming after the user asks them to stop.

In the ephemeris path, the cancel case writes "UNLOG DNSRANGEB" and then "UNLOG RTKPOSRB". The RTKPOSRB half matches what the interval case starts. The range half names a different log from the RANGEB that enabling starts, so the range data probably keeps flowing. In LogMixData, the Clear case is meant to stop every log on the port, as its comment says. But it formats "UNLOG COM{0}", which is UNLOG with a port and no log name. That command is probably rejected or does nothing.

The fix is to send "UNLOG RANGEB" and to use UNLOGALL on the port, which needs no log name. I don't want Clear to list log types one by one, because that would miss logs this code never started. Tests should check that a cancel sends "UNLOG RANGEB" and that Clear on port 2 sends "UNLOGALL COM2".